The server-communication manager has picked up clutter that makes it harder to read and change. The two reporting paths, for the regular current-state report and for when the app might quit or pause, each build the same "update last level status" request by hand. If one copy changes and the other doesn't, the server gets inconsistent data. There is also a public authentication flag that nothing appears to use, and a needless cast when reading the saved "spem" list. Please tidy this up without changing what is sent to the server or how the answers are handled.

Right now ReportCurrentStateAndGetAdjustments and ReportAppMightQuit each send their report through SendReport. Each then builds its own LogEventRequest_UpdateLastLevelStatus, setting mode, level number and the "totalFail" stat from levelStats, and routes the response to OnLevelAnswer with the caller's onParameters. The quit/pause path only does this when mode is not null, since mode is null and level is -1 when no level is being played. The two chains are identical, and that duplication is the real maintenance risk.

I'll pull that chain into one private method that takes mode, level, levelStats and onParameters, and call it from both places. The null-mode guard stays in ReportAppMightQuit rather than moving into the helper. The current-state report always sends the request today, and moving the check would quietly change that path's behaviour. Keeping the guard where it is also keeps the quit path's condition easy to see. I'm not adding a general "send any event" abstraction, because only this one request is repeated.

Two smaller things go too. The `as List<object>` on data.GetObjectList("spem") adds nothing, because GetObjectList already returns a List<object>. I'll declare it explicitly and drop the cast. The later null check and the FindAll(GSData.IsNumber) conversion to floats stay as they are. The public isAuthenticated property probably has no callers, so I'll remove it. That needs a project-wide search first. I also need to see whether the backing _isAuthenticated field is still read anywhere else, and remove it as well if the property was its only reader.

This is meant to change no behaviour, so the test should pin the wire traffic. A current-state report should still send one report followed by one last-level-status request carrying the same mode, level and fail count. An app-pause or app-quit report with a null mode should send only the report. With a non-null mode, it should send both, and the response should reach onParameters in every case. Parsing should also be checked: a "spem" list with mixed values should still keep only the numbers, converted to floats.